The fiscal receipt entry form opens with everything empty. The customer, VAT and article lists are not filled, and the receipt number, default boxes and date are not set. Picking a customer cannot resolve to its ID. Opening the form should load all its lists and defaults from the configured database, the same as the other document forms.

Right now InsFattura_Load has no Handles clause, so it never runs when the form opens, and none of the fill routines (riempiartiva, riempiiva, riempicomboclienti and the rest) are called. Wiring it to MyBase.Load is not enough by itself. objConnection is only declared, so every fill routine would hit a Nothing connection. Errors from riempiartiva, riempiiva and controllomoduloPLUS would land in the Load handler's err_ path and skip the later steps. CLIENTE() is also declared with no size, so storing a customer ID in it fails. I am fixing the same three faults across the sibling receipt, quote and DDT forms, so this form should follow the same pattern. I will create the connection in the field initializer, from Principale's address, database, user and password boxes.

For CLIENTE, the DDT and quote forms ReDim to the counted rows inside their fill routine. Here I size it at declaration with NumeroClienti() + 1, as the matching receipt forms do. I still need to confirm that NumeroClienti can run safely during construction, before Load. The size is fixed when the form is built, so customers added while the form is open are not covered. The connection details are also read only once, at that point. A test should open the form and check that every combo is filled, that the receipt number and date are set, and that selecting a customer gives the right ID.